The EGD config classes still lean on the GEUtils namespace and on status-code names that the shared ConfigStatusCode no longer uses, such as ObjectBadCode. The format specification set should build against the current shared interfaces and status codes, and its comparison failure should report the current "object bad" status. It also has to declare the generic format-set and XML serialization contracts that callers expect from it.

Right now EgdFormatSpecificationSet imports GEUtils and implements only IEgdFormatSpecificationSet on top of EgdCoeExtesionableBase. When CompareTo gets something that is not an IEgdFormatSpecificationSet, it builds a ConfigStatus from ConfigStatusCode.ObjectBadCode, sets a debug message and throws ConfigStatusException. The status-code set is being renamed across the project: CFG_BAD_OBJECT becomes OBJECT_BAD, CFG_VALIDATION_ERROR becomes VALIDATION_ERROR, and ErrorNoDocumentChange becomes NotModified. So this class has to use OBJECT_BAD too. I drop the GEUtils using. I think the shared types now come from namespaces the file already imports, but I still need to confirm that.

I list IFormatSpecificationSet and IXmlSerialize directly on the class rather than relying on whatever the Egd interface may inherit. Sibling classes such as EgdFormatSpecificationSetList, EgdAlarmClass and EgdSoundDefinition get the same explicit IXmlSerialize. A test should check that CompareTo orders by Name for a valid set. It should also check that a non-matching argument throws ConfigStatusException carrying OBJECT_BAD.